TextButton's collection of sprite parts has an unclear name. Some callers reach it as `options` and others as `cje`, so readers can't tell what the field holds, and code that builds or hides menu buttons is hard to follow. The parts should be reachable under one descriptive name everywhere, with no change to how the buttons look or behave.

In ScoreListComponent, the code that builds each menu entry creates a TextButton and then works on its part sprites through `menu.options`. It casts index 3 to TextSprite to set a flag. It loops over indices 0 to 3 to wire completion handlers and tags, and it adds index 0 to MenuDraw. HideMenu later recovers the TextButton from the sender's Tag and fades out every entry in `options`. The name says nothing about what these sprites are. The lobby code reaches the same list as `cje`. I'm renaming the member on TextButton to `Buttons` and updating every reader. The alternative is a second accessor alongside the old one, but that would keep the confusing names around, so I prefer one clean rename.

This is a pure rename. Indices, the `i < 3 && pop` condition, the ForEach fade of 600, and the cast to TextSprite at index 3 all stay as they are. The lobby's AddSpriteList calls switch to `Buttons` as well. The remaining uses elsewhere in the project still need a search so that nothing refers to the old names. The compiler will catch any I miss. A test should confirm that a built menu button still has four parts, that only the first lands in MenuDraw, and that HideMenu fades all of them.